The zone type detail grid's column definitions don't say what they mean. For users who can edit, the comment over one column says it should be a combo box, yet the column is declared as generic editable text. The colour column should offer a picker but is declared as a generic editable colour. The count and area columns use the raw "optional, on by default" option instead of the named option for "shown when the page loads". The editors should match what the comments promise, and each column should state its intent, so the grid behaves as documented and reads clearly.

Right now this method builds the grid columns one after another and hands each to the manager. Two of them change their DataFormat when IsNotReadOnly is true. The first is the column whose comment says a read-only user gets plain text instead of a combo box. For editors it is set to ListViewColumnDataFormat.EditableText. The Color column is set to ListViewColumnDataFormat.EditableColor, even though its comment talks about a picker. Every count and area column, from RoomCount through DiffBimProgrammedNetArea, passes ListViewColumnIncludeOption.OPTIONAL_DEFAULT_ON.

The problem is that the code and its comments disagree. The comments describe a combo box and a colour picker, but the formats name only "editable" text and colour. If the grid chooses its editor from the format, an editing user probably gets a free-text cell where a constrained choice was meant. I want the editable column to ask for the combo-box format and the colour column to ask for the colour-picker format. The read-only branch stays as it is. It still leaves the plain base format set in the constructor, so read-only users keep the plain text column and the bare swatch.

For the include option, the enum already has OnPageLoad. Its comment ties it to exactly these count and area columns in the 014 ZoneTypeDetailViewModel. It is an alias of OPTIONAL_DEFAULT_ON, so moving every count and area column to it does not change which columns appear. It only makes the intent readable at the call site. I prefer this to leaving the raw value in place, because the alias exists to say "visible on page load" in so many words. Beside OnPageLoad the enum also has UserChoice, with the same value. Its comment refers to a copy of these columns elsewhere that leaves them to the user's choice. Since UserChoice equals OPTIONAL_DEFAULT_ON, it does not in fact make those columns optional-off. It only misleads. I am dropping it and trimming the comment, so I need to check that nothing still refers to UserChoice before it goes.

Several things must stay as they are. Widths, DefaultPosition and CurrentPosition (3 through 12) keep their values. The early return that hands the manager back before the IfcSpaceCount, BimArea and DiffBimProgrammedNetArea columns stays in place. Those three columns get the same include-option change as the others, so the grid is consistent whether or not they are added. The alias is shared, so the other user of these columns probably needs a look to confirm it wants page-load visibility too.

Related work in other files: there is a using alias that maps ZoneTypeDetailControl onto RoomLevelAreaControl. The save handling also switches on renamed SaveResult members, HadData and DidNotHaveData, with the same branch logic. Those belong with this cleanup but don't touch the column logic here. I should still build the whole solution, because renamed enum members break any caller I miss.

A test should build the columns twice, once as an editing user and once as a read-only user. For the editor, it should check that the first editable column has the combo-box format and Color has the colour-picker format. For the read-only user, it should check that both keep their base formats. It should also check that every count and area column carries the OnPageLoad include option, and so is visible by default, with the expected positions. The IFC and BIM columns should appear only when the method does not return early.